When the engine protection data screen gets a first response containing a value that isn't numeric, the screen never leaves its waiting state and the parameter groups never appear. A bad value should still end the wait and show the groups.

Inside the response handler, each item's Values text goes through double.Parse with the invariant culture. When that text isn't numeric, the exception escapes to an empty catch, which skips the rest of the response. That skipped part includes the first-response setup, so Working stays true, IsFirstTime is never cleared, FinalGroupedParameterList is never called and parameterMonitoring is never stopped. The user is stuck on the wait. I would rather not reorder the parsing or add per-item guards in this loop. A smaller fix is to have the inner catch do the same closing work: set Working to false and, if this is the first response, clear IsFirstTime, build the grouped list and stop parameterMonitoring.

FinalGroupedParameterList could itself throw on partial data. I wrap that call in its own try/catch so the monitor stop still runs. Later bad responses only reset Working. The comment above the parse needs updating to match. A test should send a first response with an unparseable value and check that Working ends false, the groups are built once, and monitoring stops.